The preferred display units stored in a PDF's geospatial measure dictionary are never recognised. The units array holds PDF name objects such as M, KM, SQM, HA, DEG and GRD, but reading the preferred linear, area or angular unit always gives back the default, whatever the file says. Measuring tools that rely on these properties then show distances, areas and angles in the wrong unit and ignore what the document author chose. The wanted outcome is that each supported unit name in the array maps to its matching display unit. Names the code does not know should still fall back to the default.

Each of the three unit getters reads one entry from the units array. The linear one reads index 0, the area one index 1 and the angular one index 2. Each gets that entry with GetElementAsString and compares it against bare strings like "M", "SQKM" or "DEG". When nothing matches, the variable unit keeps whatever value it was given earlier. Files that do carry a units array still come back as that default, so the comparisons are probably never succeeding. The likely reason is that GetElementAsString turns a name object into its written form, leading slash included. That makes the entry "/M" and not "M", so every comparison fails.

I could strip a leading slash from the returned string before comparing, or fetch the element as a name object and compare its value. Both would touch the accessor contract, and I would need to check how it behaves for other element types. A narrower fix is to compare against the slash-prefixed forms ("/M", "/KM", "/FT", "/USFT", "/MI", "/NM", and the matching area and angle names). That keeps each getter's if/else chain the same shape and matches what the string accessor probably produces. I still need to confirm in the accessor that names really come back with the slash and never with escaping such as #xx. If I'm wrong, this change would break the setters' round trip and not fix it.

Some edge cases need care. The guard checks only that units is non-null with Length greater than 0, yet the area and angle getters read indices 1 and 2. A short array may therefore still fail in GetElementAsString. I'm leaving that guard alone here, but it deserves a look. Unknown names still fall through to the default, which is what we want. The area mapping sends "/SQFT" to SquareUSFoot; I keep that mapping unchanged. Whatever code writes the units array, probably the matching setters in this class or elsewhere, must produce name objects that read back with these spellings. Any other place that compares these unit strings without the slash needs the same treatment.

Tests should load, or build, a measure dictionary whose units array holds real name objects for every supported unit in each of the three positions. Each getter should return the matching enum value. A test should also check that an unrecognised name gives the default. A round trip, setting each preferred unit and reading it back, would pin down that writer and reader agree on the format.